The only CFDI 3.3 test for the company database builds a comprobante by hand and passes it straight to CfdBc. The route a real point-of-sale invoice takes is never exercised: a sale saved through TransaccionSalidaBc, then turned into a CFDI by GenerarCfdiV33. That route reads the company's tax regime, client, item and SAT catalogs through EntityContext, so a broken mapping or a missing catalog would go unnoticed. We want a test that saves a real sale in the company database and checks that it comes out as a sealed, stamped CFDI 3.3 stored in cfds.

Right now the test `Cfdi33SelladoTimbradoYGuardadoPorCfdBc` calls `CfdBc.TimbrarCfdi33` with the branch CSD and a ready-made `Comprobante33()`. It then checks the certificate number, that a UUID was assigned, that the seal validates, and that the leyenda was stored in `cfds`. Its own doc comment says why it stops there: `TransaccionSalidaBc.GenerarCfdiV33` reads the active tax regime through `EntityContext`, whose migrations do not run yet. So the code that turns a stored sale into a comprobante has no coverage at all.

The blocker is the EF mapping. At least one property does not match the company tables. The `Cliente` configuration maps `IdNivelEstudio` with no column name, but the column is probably called `NivelEducativo`. I'm mapping it explicitly in the configuration so that loading and saving a `Cliente` through `EntityContext` stops failing. There may be more mismatches of this kind, and the test should bring them out.

I want the test to take the same path the application takes, not a shortcut. That means I don't insert catalog rows or a client with raw SQL. The SAT catalogs are loaded with `FormaPagoSatBc`, `MetodoPagoSatBc` and `ClaveProdServSatBc.CheckCatalogo`. Regime 601 is chosen through `RegimenFiscalBc.UpdateRegimenFiscal`. The client "PUBLICO EN GENERAL" with RFC XAXX010101000 is added via `EmpresaSingleton.AddCliente`. The item is saved with `ItemV2Bc.ToSave`, using product key 50202306 and unit H87. The sale is saved with `TransaccionSalidaBc.ToSave`. The item and sale steps assert `IsDone` and include the message and exception report, so a failure points at the step that broke.

One subtlety is that `GenerarCfdiV33` should get the sale as it reads back from the database, not the object graph I just built in memory. Otherwise lazy or missing navigation properties would be hidden. So I open a second `TransaccionSalidaBc` on a fresh `EntityContext`. From it I load the sale with explicit Includes for Cliente, MetodoPago.MetodoPagoSat, FormasPago.FormaPagoSat, Conceptos.Item.ClaveProdServSat, Conceptos.Item.UnidadMedida and Conceptos.ImporteImpuestos, and then generate with use "G03" and type I. The numbers have to agree with each other. Eight items at 25 give a subtotal of 200, 16% VAT gives 32, and the total is 232. The payment is 250 in cash marked `AplicaCfdi`, so the sale includes change. That is a realistic point-of-sale case, and the CFDI must still carry form 01 and method PUE.

The test should pin down the things that come from the stored data:
- the certificate number 30001000000300023709;
- the issuer RFC, receiver RFC and name;
- the issuer regime `Item601`;
- `FormaPago` 01 and `MetodoPago` PUE;
- the concept's `ClaveUnidad` H87;
- `TotalImpuestosTrasladados` of 32;
- a non-empty UUID and a valid seal.

For persistence, I replace the leyenda check with the stored `Total` of 232 in `cfds`, joined to its XML stream, for branch 1. That proves the sale's amounts reached the stored record. The test is renamed to describe the new path, and the doc comment is rewritten to match.

Beyond the mapping fix, the file needs usings for the Cfd32/Cfd33/PuntoVenta business classes, the EF context and entity namespaces, and the bodega entities for `UnidadDeMedida`. The `Comprobante33()` helper may no longer be used after this. That still needs a look, so it can be removed or kept for other tests.